The consultations form is still wired as if it were the CIEC history screen. When the user opens the report catalog from either of its two entry points, the catalog opens in CIEC history mode. When a report is chosen, the data is looked up under the plain CIEC consultation origin, not the download-XML-by-RFC-by-CIEC origin that this form actually handles. As a result the catalog and the report data can belong to the wrong source. This form's reports should use its own catalog and origin. It also has to build again against the current image-resize helper and the renamed enums.

In this form there are two places that hide the form and open a `FormsReporteadorCatalogo`. Both pass `TipoCatalogo.HistorialCIEC`. If the dialog returns OK, they start `doWorker`. `selectReporteador` then sets `_paremetros.TipoProcedencia` to `TipoProcedencia.ConsultaCIEC` before it builds a `ProcedenciaFactory` with the catalog type taken from the builder. This looks like copy-paste from the CIEC history screen. Here the catalog should be `TipoCatalogo.Consultas` and the origin `TipoProcedencia.ConsultaDescargaXMLxRFCxCIEC`. Otherwise `procedenciaFactory.getAll()` probably queries the wrong source.

I could pull the catalog type into one field shared by both handlers. That would be a broader refactor than this fix needs, so I'll change the argument at each of the two call sites. I'll leave the surrounding `Visible` and `ShowDialog` flow alone. I need to check that the factory really has a branch for `ConsultaDescargaXMLxRFCxCIEC` combined with the `Consultas` catalog. If it has none, `getAll` will probably fail or return nothing.

The grid-filling loop calls `icon_true.resizeImagen(15, 15)` and `icon_false.resizeImagen(15, 15)` as extension methods. Those calls are moving to the static helper `ResizeImagenUtil.resizeImagen(image, 15, 15)`. The behaviour and the 15×15 size stay the same. The existing comment still applies. A null `Estatus` or UUID throws there or earlier, the catch logs it, the remaining rows are skipped, and `editarDatagrid` still runs. This change leaves that as it is. The `TipoConfiguracionConsulta` members are being renamed elsewhere (NORMAL, FOLIO, RFC, UUID_Consulta). I should search this form for any use of the old lowercase names.

A test should open the catalog from both entry points and confirm it receives `TipoCatalogo.Consultas`. It should also confirm that `selectReporteador` sets `ConsultaDescargaXMLxRFCxCIEC` on the parameters before the factory is used. Finally, it should check that a COMPLETADO row still gets the true icon and any other status gets the false icon.